A race time whose fraction is just under a whole second, such as 1.996 s, shows a three-digit "100" in the split-screen HUD instead of two digits. The two-digit fraction should never pass 99, so displayed times keep a consistent, readable format.

In the split-screen time formatter, RaceTimeHundreths is (TimeValue * 100) % 100. The fraction formats round it, so 45.6 prints as "46". That is fine until the value reaches 99.5 or more. For 1.996 s the value is 99.6, and rounding turns it into "100", giving a malformed time. The seconds come from t.Seconds and never see that carry.

One option is to round the whole time first, so the carry rolls into seconds and minutes. Another is to truncate instead of round. Truncating changes how many other times print. I would rather clamp the fraction with Math.Min(..., 99). Ordinary values still round as before, and only the top edge sticks at 99. The cost is that, for example, 1.996 shows "00:01:99" rather than "00:02:00", and I will note that in the comment. A test should pin FormatTime(1.996f, true, 2) to "00:01:99".